The timer pro controller refers to the alignment utility through a root-namespace-qualified name in the three places where it centres its popup items on screen. That hard-wires the type to the global namespace, so the controller stops building once the utility lives somewhere else. The controller should reach the utility by ordinary name lookup, with the popups still centred as before.

Three spots in syvelinGui3dTimerProController copy _baseItem.size onto a popup item and call AlignToScreen with global::syvelinAlignUtility.EMode.Center. They then push the item's z to one unit less than _baseItem's z. One is the _eventController item, which opens on the current time and the selected day. The other two are oEvent items. The global:: alias makes the compiler resolve syvelinAlignUtility from the root namespace only. So if the utility is placed under a namespace, which the accompanying changes probably do, all three calls fail to resolve. I could spell out the full new namespace path, but that just moves the hard-wiring elsewhere. Dropping the qualifier and letting normal lookup find the type is simpler and survives future moves.

Before doing that, I still need to check two things. First, that a using directive or an enclosing namespace actually brings the type into scope for this file. Second, that nothing nearer in scope is also called syvelinAlignUtility, since the global:: form may have been guarding against that clash. Runtime behaviour should not change. It is the same enum member Center, the same size copy and the same z offset. A check should confirm the project compiles and that each of the three popups still appears centred and one unit in front of the base item.